In a widget-tap tutorial step, the tutorial dims the screen, and the target widget gets dimmed along with the rest. The player cannot see clearly what they are meant to tap. Step authors want to ask, in the step's JSON, for the dimming to leave the widget's area clear, with a bit of extra margin around it. Steps that don't ask should look the same as before.

Today TutorialWidgetTap finds the widget by name and registers it with an arrow through _viewData.AddWidget, and that is all. Nothing tells the view which area to leave undimmed, so the overlay covers the target. The view data probably already supports holes, since CommandViewData.HoleData takes global bounds and an expand amount, so I can reuse it. I'll read an optional "hole" object in parseJson with JsonUtils.TryGetValue and keep it in mHole. When it is present, I build the hole from the widget's BoxCollider bounds and the "expand" value. I'm using the collider's world-space bounds rather than computing a rect from renderers, because the collider is already the area that takes the tap, and the bounds are already in world space.

Edge cases: if the widget has no BoxCollider, I skip the hole silently and the step still runs. If "expand" is missing, AsFloat should give 0. Steps without "hole" behave as before. I still need to check that the overlay view actually cuts the hole, and whether clear() needs to reset mHole. Tests should cover three cases: a hole sized to the collider plus expand, no hole when "hole" is omitted, and no error when the collider is absent.